The setters on PdfConverterToExcelOptions, for MinimizeTheNumberOfWorksheets and InsertBlankColumnAtFirst, explicitly cast their argument to bool even though it probably already arrives as that type. These redundant casts add noise and likely trigger compiler or analyzer warnings. The wrapper code should assign the values directly, matching the other wrapped option classes.

Both setters resolve the instance with GenericMarshaler.ToObjInstance(arg_self) and assign `( bool )arg_0` to the property. The parameter is probably already a bool, likely marshalled with an I1 attribute, as in SignOptions.set_Visible, so the cast converts nothing. The same cleanup is happening across the wrapper layer. Examples include `(int)` and `(bool)` on PaperSize, PageSettings and SignOptions, `(PyStringArg*)` before ToString, and `(IntPtr)` before ToObjInstance. I'm keeping this file in step so the generated style stays uniform.

I'm only removing the cast. The try/catch around each assignment and the PyInterruptContextException handling stay as they are. If arg_0 turned out to be some other type, the bare assignment would fail to compile rather than behave differently, so a build is the real check. I still need to confirm the parameter types in these signatures. Runtime behaviour does not change. A test that sets both properties from Python and reads them back should pass as before.